Writing a single element into an Emgu `Mat` through the `SetValue` extension fails at runtime. It throws a binder error even when the value fits the matrix depth, such as an int into a float matrix. I want this call to work for any value that is implicitly assignable to the depth's element type, so callers can set pixels directly.

`SetValue` passes its value to `CreateElement`, which builds a typed one-element array for the depth and probably assigns the value into slot zero through `dynamic`, and `SetValue` copies it into the Mat data with `Marshal.Copy`. Both methods declare the value as `object`. Because of that, the runtime binder probably binds the assignment against the static type `object` rather than the boxed runtime type. There is no implicit conversion from `object` to `float` or `byte`, so the assignment throws for every caller. Declaring the parameter `dynamic` in both `SetValue` and `CreateElement` makes the binder use the actual runtime type. Ordinary implicit conversions then apply. I prefer this to adding per-depth casts or a switch in each method, because the comment already relies on dynamic assignment.

Values that are not implicitly assignable, such as a double into an 8U matrix, still throw, as the comment says. A caller elsewhere needs the `QUAVIREX.Calculations` namespace imported to use the extension. A test should write an int into a 32F Mat and a byte into an 8U Mat, then read each back with the matching getter.